The secure-mode enumeration for SMTP has several alias names that point at the same values: ForceSTARTTLS, StartTlsAlways and Explicit all mean TLS, and Implicit means SSL. Callers pick different names for one setting, which makes the code hard to read and suggests modes exist that don't. We want each mode to have one name and the aliases gone. The SMTP test-mail dialog still uses ForceSTARTTLS, so it has to keep building and behave exactly as it does now: the same three choices, the same saved setting selected on load, and the same mode passed when sending.

The dialog fills cmbSSLMode with three items in a fixed order: None, AutoDetect, and a third built from ForceSTARTTLS for both its label and its value. When it loads the stored configuration, a switch on the saved mode selects index 2 for ForceSTARTTLS. In OnSend, index 2 is turned back into ForceSTARTTLS before the call to EMailManager.SendMailKitEmail. ForceSTARTTLS is only an alias for TLS, so at runtime everything already uses the value 2. The only thing that stops the aliases being deleted is that callers, this file among them, refer to them by name.

I'll use SMTPSSLModesEnum.TLS in all three places. I won't add a fourth item or a separate SSL entry, because that would change what users see, and this task is only about naming. Because the value is the same, GetTranslation gets the same input and should return the same label. The switch can't end up with duplicate case labels, since I'm replacing the alias case, not adding one beside it. The comment above SelectedIndex still names ForceSTARTTLS as item 2. I'll check whether it should read TLS so it matches the code, because it warns that the item order and OnSend have to change together.

Besides this dialog, another caller sets StartTlsAlways when smtp_usetls is on, and it moves to TLS. I still need to search the whole project for Implicit, Explicit, ForceSTARTTLS and StartTlsAlways, because any other use will stop compiling. Stored configurations probably hold the numeric value and so are unaffected, but I'll confirm how SslMode is saved. A test should check both directions: a config whose SslMode is TLS selects index 2, and sending with index 2 selected passes TLS. AutoDetect and None should still map to indexes 1 and 0.